Each console test class rebuilds the same setup on its own: the server URL from DALLADEX_HTTP_PORT, the administrator credential, a connected session, reflection on private members, and creating a managed package with one version. Keep this in one place so the suites stop drifting apart and new tests stay short.

Right now ApplicationsTests has its own UrlPrefix, which falls back to port 18080, and a Connect(host) that logs in as CORP\Administrator. ServerGroupTests and FileTypesTests each carry the same prefix and login. LicenseJobTests keeps a lazily connected static session that also builds ManagementSnapIn.TheSnapIn with placeholder bitmaps, plus private Field and Call reflection helpers. ServerGroupTests builds a ManagedPackage and its PackageVersions inline, the same way ApplicationsTests.NewPackage does. I'm moving the prefix, the credential, the shared session and the reflection helpers into one shared Mmc helper.

ApplicationsTests keeps its own Connect, because it takes a host argument and replaces 127.0.0.1 in the prefix, so it can't reuse the single cached session. It now builds its connection from Mmc.UrlPrefix and Mmc.Admin instead of local copies. I'm also making NewPackage internal so ServerGroupTests can call it rather than duplicating it. The shared session is probably created inside the ConsoleProcess domain and also sets up the snap-in images, so I still need to check that tests which used to open a fresh session don't depend on it being new. The existing tests should pass unchanged.